The "working…" progress form is hard to read and maintain. Plain true/false values are written as nested conversions of zero, so a reader has to work out by hand whether a flag ends up true or false. The private close routine has a cryptic three-letter name, `acl`, that gives no hint it is the one path every close goes through. An exception variable and a `global::` prefix add more noise. I want the form's code cleaned up to state its values and intent directly, with no change at all in behaviour, so future fixes to its close logic are less error-prone.

The form's constructor and its close paths are full of expressions like `Convert.ToBoolean(0)`, `!Convert.ToBoolean(0)` and `!Convert.ToBoolean(!Convert.ToBoolean(0))`. Each one is a constant. `Convert.ToBoolean(0)` is false, its negation is true, and the double negation is false again. They are used for `Control.CheckForIllegalCrossThreadCalls`, `this.Visible`, `lblEstado.Visible`, `_pingDB_logged`, `_cierre_solicitado`, `CierreSolicitado` in both `FormClosed` and `FormClosing`, and the second argument of the `GrabarLogSistema` and `GrabarLogError` calls. There is even a comment that exists only to explain that one of these evaluates to true. That alone shows how much these expressions cost a reader.

The fix is to write the literal each expression already evaluates to. I work through each one carefully, because getting one wrong would quietly flip behaviour:
- `CheckForIllegalCrossThreadCalls` becomes false.
- `Visible`, `lblEstado.Visible`, `_pingDB_logged` and `_cierre_solicitado` become true.
- `CierreSolicitado` in both closing handlers becomes false.
- The log flags become true.

Once the literal is there, the explanatory comment about `Convert.ToBoolean(0)` can go. I keep the comment warning that the cross-thread setting is process-wide, because that point is still worth knowing.

The private method `acl` is the single place every close goes through. It is called from `actualizarEstado` when `_cierre_solicitado` is set, from the `Invoke` delegate and its direct-call fallback in the close routine, and from `abortarFrmTrabajando`. I rename it `cerrarFormulario` so the name says what it does. It is private, so only call sites inside this class need updating. I still search the project to be sure nothing reaches it by reflection or by a string name. A partial-class designer file would be the other place worth checking.

In the fallback `catch`, the exception variable `objEx2` becomes `ex`. The `global::Configuracion` qualifier is dropped, in line with the sibling forms being cleaned the same way. I need to confirm that plain `Configuracion` resolves to the same type from within this namespace. The other calls in this file already use it unqualified, which suggests it does. Even so, if a member or nested type named `Configuracion` existed, the shorter name could bind differently, so that still needs a look.

I am deliberately not touching the close protocol itself. That covers setting `_cierre_solicitado` before the `Invoke`, the direct-call fallback when no handle exists yet, the retry from later status updates, and `Cancelado = !_cierre_solicitado` in `FormClosing`. Those interactions are subtle, and the comments describe them on purpose. Mixing a readability pass with a behavioural change would make either one hard to review. The same goes for the cross-thread check being off: it stays off.

Testing should pin that nothing changed. The form should be visible after construction, with `lblEstado` shown. `CheckForIllegalCrossThreadCalls` should be false. Closing through the normal close path should log the release line once and leave `Cancelado` false. `abortarFrmTrabajando` should close the form. A user-initiated close without a request should still set `Cancelado` true. A close requested before the form is shown should still complete on the next status update.